The base UI no longer builds against the reworked disc exporter. Reading the media type and status of the chosen drive, and restarting the authoring server in the program's language, must keep working, because the export checks depend on that media information.

The media refresh passes m_currentDiscType by ref to GetMediaType, and m_currentDiscStatus and pulPercent by ref to GetMediaStatus. The exporter interface now declares GetMediaType with an out parameter. GetMediaStatus is probably an out pair too, but I still need to check its declaration. Each call has to use out, because ref no longer matches. Passing a field as out is allowed. The fallbacks stay as they are: on a non-SUCCEEDED result the code still sets MEDIA_NONE or MEDIA_NOTREADY. That matters more now, since an out implementation writes some value even when it fails. pulPercent no longer needs a starting value, and it does no harm to keep one.

The restart after Destroy calls SystemInfo.GetLanguageType(). That short name is probably ambiguous now that another SystemInfo is visible, so I qualify it as Bravenia.UI.ResourceLoad.SystemInfo. Qualifying only this call keeps the fix small, and a using alias would touch the whole file. A test should pin down two things. A failing media query should leave MEDIA_NONE and MEDIA_NOTREADY. The server should restart with the program's language.